When the action dialog fails to create or open its SQL connection, it shows the error and closes, but it then carries on with the rest of its setup against a broken connection. Setup should stop there. Also, a failed query currently vanishes without a trace, and it should be logged so problems can be diagnosed.

In the constructor, each of the two try/catch blocks, one around creating the connection and one around opening it, calls MessageBox.Show and then this.Close(). Close does not leave the method, so execution falls through to the next try and then on to the rest of setup. That later code, such as anchoring and attaching ucToShow, probably touches the connection or builds UI on a form that is already closing. The fix is to return right after each Close(). I prefer an early return to a success flag or to nesting everything in one try, because it keeps the existing structure as it is.

The method that calls _curCmd.EndExecuteReader catches every exception and returns null. Callers are expected to check for null, and that part of the contract stays. I will name the exception and write its message through DebugHelp.Output at DebugErrors level. I will not rethrow it, because a cancel also lands here. A test should check that a failed connection closes the form without further errors.